The ad helper takes a bare number and hands it straight to Appodeal.show. Callers pass magic literals like 1 and 2 that may not match Appodeal's real ad type flags, so the wrong ad type could be shown. Callers should name the ad type they mean, and it should match what they check is loaded.

AdDelay(int number, float delay) waits and then calls Appodeal.show(number). RequestInterstitial passes 1, and the video path passes 2, right after checking Appodeal.isLoaded(Appodeal.VIDEO). Nothing ties those literals to the SDK's flags. If Appodeal.VIDEO is not 2, the code checks for one ad type and shows another. I haven't confirmed the actual values of Appodeal.INTERSTITIAL and Appodeal.VIDEO, so I'll use the SDK constants instead of trusting the literals.

I'll keep the int parameter and rename it to adType, with the doc comment to match. Wrapping it in an enum would mean mapping back to SDK ints, which gains little. The two StartCoroutine calls change to Appodeal.INTERSTITIAL and Appodeal.VIDEO. The interstitial call still passes 0f and the video call still passes 0, so neither has a delay. Other callers of AdDelay still need a check for literal flags. A test should confirm that each request shows the same ad type it checks as loaded.